On the locked-invoices screen for in-progress vessel sales batches, the company rows cannot be expanded or collapsed, so users cannot see the locked invoices under each company. Users need to be able to open and close these rows to review locked invoices per company.

This view model works with VesselInprogressBatchSalesInvResponseViewModel rows, but nothing here opens or closes a row to show its locked invoices. The row model has an IsSelected flag, and the expanded state probably hangs off it. So I am adding two private handlers. ShowCoyLockedInvList sets IsSelected to true, and HideCoyLockedInvList sets it to false. Both take the row as their argument, and both do nothing when it is null. A command can fire with no parameter, for example when the view binds before data arrives, and I do not want a null reference there. The sibling view models for inactive invoices and document regeneration follow the same pattern, so the three screens behave alike.

I am not keeping a single selected row on the view model, because several companies may be open at once. I still need to check that the commands wired to these methods exist, and that the view binds them to each row. A test should show that calling Show then Hide toggles IsSelected on the given row only, and that a null argument throws nothing.